The live-view frames published to shared memory can tear. Today a reader can pick up a new frame length while the JPEG bytes are still old or half written, and end up decoding a corrupt image. A reader should only ever see a length that matches complete data.

Right now the writer in CameraManager puts the size at offset 0 and the frame id at offset 4, then copies the JPEG in at MmfLiveViewFallback.HeaderSize. There is no lock and no sequence marker. A reader polling the mapping can see the new length before WriteArray finishes, so it reads that many bytes of stale or partial data. Adding a cross-process lock or a seqlock counter would mean changing the reader as well. I would rather keep this to the writer.

So I zero the length first, put in a memory barrier, write the data, and only then write the real length. A second barrier follows, and the frame id goes in last. A reader that treats length 0 as "no frame" skips the in-progress write. Whether the reader does treat 0 that way still needs a look. Because the id is written last, a reader that keys on a changed id also sees finished data. A reader that is already mid-copy when the writer starts can still see torn data. A test should check that a concurrent reader never decodes a nonzero length with mismatched bytes.